The event list builds broken SQL when an extra filter is given. The filter text is glued directly onto the query with no WHERE or AND. Also, after adding a new event, the list does not refresh, so the new event doesn't appear until reload.

The query builder in the event list starts from "select * from TblEvent", adding " Where " plus _CatList unless _CatList equals TablesNames.TblEvent. It then appends _CList with nothing in between. With a category filter, the two conditions run together. With no category filter, _CList lands after the table name with no WHERE at all. In both cases the SQL is malformed unless _CList happens to carry its own keyword. I want an empty _CList to add nothing. A non-empty one should get " Where " when no category filter is active, or " AND " when one is. I could make every caller prefix _CList itself, but the builder is the only place that knows whether a WHERE already exists, so the join belongs here. I should still check whether any caller already passes _CList with a leading keyword, since those would now get a doubled one.

Separately, the handler that shows the FEventNew dialog closes the overlay form and stops. I'll call List("") afterwards so the grid reloads, whatever the dialog result. A test should check the generated SQL for each combination: category filter or not, and empty or non-empty _CList.